The two-variant fibre-optic board iocxe lets callers pick a variant with ioca() or iocb(), but it gives no way to read the choice under the name ioca. Calling code needs to both select the first variant with ioca() and read ioca as a true/false "is first variant" flag on the same board.

Today iocxe derives from iocarl and holds iocj, which defaults to true. Its methods ioca() and iocb() set iocj to true and false, and both hide iocarl's members with new. I can't declare a bool property ioca in the same class, because C# rejects a property and a method with the same name. Renaming either one would break callers that expect these names. So I move the selection logic into a new base, FibreBoardVariants, which keeps iocj and both methods unchanged. iocxe then derives from it and adds a new read-only property ioca that returns iocj. Member lookup should pick the inherited method when ioca is invoked and the property when it is read. This is the same split MmcAddressBookSync uses for ioma.

A test should create a board and check that ioca reads true. After iocb() it should read false, and after calling ioca() it should read true again. Code that refers to iocxe as an iocarl, and any other callers, probably still needs a look.